The logging severity enum has grown many overlapping names for the same level: warnings alone are spelled several different ways across modules, errors appear as both a plain and a prefixed name, and one member is even misspelled as a "fatal" variant. Callers pick whichever name they find first, so log levels in the system module and the Act integration modules are inconsistent and hard to filter or search. We want one canonical name per severity, used everywhere. The system module's registry and project-list helpers should log their caught failures at the canonical warning level, with messages unchanged.

This file is part of the WSBSystem namespace and holds a set of registry helpers: AddShowPromotionKey, AddPromotionDate, WriteLevel, SetProjectCount, UpdateCurrentProjectName, SetProjectObj and DeleteAllProjectObj. Each wraps its registry work in a try/catch. On an exception it writes a log entry under the "System" category at LOG_LEVEL.WARN_MSG, with the method name and the exception formatted into the message, and then carries on or returns. UpdateCurrentProjectName does the same thing when there is no last project, without any exception involved.

The problem is not in these methods. It is in the enum they depend on. LOG_LEVEL has gathered several members that all mean "warning": WARN_MSG here, LOG_WARNING and LOG_ALARM elsewhere, WARN in the V13 Act code, and LOG_EVENT in one V14 SignOff handler where a warning is clearly meant. Errors are split between LOG_ERROR and the misspelled FALTAL. I am reducing the enum to a single ERROR, WARNING and DEBUG set. Once the duplicates are gone, every reference to a retired name has to move, and WARN_MSG in this file is one of those names.

Keeping the old names as aliases of the new values would be the lighter option, but then the next caller would still pick whichever name autocompletes first, and we would be back where we started. Removing them outright lets the compiler find every stale use, which is why the other modules change along with this one. In this file the mapping is direct: each WARN_MSG becomes WARNING. The category strings and the string.Format messages stay exactly as they are, including the "error 1"/"error 2" suffixes that tell the CreateSubKey branches in WriteLevel and SetProjectCount apart. Control flow stays the same too. SetProjectObj still returns false after logging, and the others still fall through.

One edge case worth checking is whether WriteLog or any log filter compares levels by numeric value or orders them. If WARN_MSG and the new WARNING do not sit at the same position, a threshold that used to let these entries through could now drop them, or the reverse. I still need to look at the enum definition and the filtering code to confirm this. A similar question applies to any configuration or persisted settings that store a level by name. Those would probably need their stored values mapped to the new names.

This file refers to LOG_LEVEL without qualification, while some other modules write WSBUtility.LOG_LEVEL. The using directive that brings the enum in is not changing, so the shorter form should keep resolving. Beyond the modules already being updated, there are probably more callers of the retired members across the solution. The build is the real checklist: it has to compile cleanly with no remaining references to WARN_MSG, LOG_WARNING, LOG_ALARM, LOG_EVENT, WARN, LOG_ERROR, LOG_DEBUG or FALTAL.

For tests, the behaviour to lock down is that a caught exception in one of these helpers, for example a failing registry write in SetProjectObj, produces a single "System" entry at the warning level with the same message text as before, and that SetProjectObj still returns false in that case. A second check should confirm that a logger configured to emit warnings and above still records these entries, so the renaming does not quietly change what reaches the log.